A response carrying "Content-Length: 0" is treated the same as one with no Content-Length at all, so the client keeps reading the body until the server closes the connection. For an empty POST reply this hangs or returns late. An explicit zero length should yield an empty body right away. Only a missing length should mean "read until the connection ends."

Right now ContentLength starts at its default of 0. It is only set when a Content-Length header parses with NumberStyles.None. The body setup then treats any value of 0 as unknown, so contentLengthToRead stays null and the stream reads to end of connection. That makes a real "Content-Length: 0" look the same as an absent header, and the two have to be told apart. The simplest fix is a sentinel. I will initialise ContentLength to -1 in the constructor before ReadResponseHeaders runs, and make the body setup check for -1 instead of 0. This also matches what WebResponse.ContentLength callers expect for "unknown." A signed or malformed header still fails TryParse and leaves the value at -1, so it stays unknown. The comment there needs to say -1.

Chunked responses are probably decided separately by the chunked flag. That path still needs a look to confirm a -1 length doesn't interfere. A test should POST to an endpoint that replies with "Content-Length: 0" and assert the body is the empty string, with no wait for the connection to close.